The PowerShell editor workspace view model is harder to read than it needs to be. It spells out fully qualified namespaces inline, such as MasterWrapper.Snippets.SnippetsManager and MasterWrapper.AppDeployToolkit.AdtVersion.V3. The snippets manager field also carries a redundant "= null" initializer, even though the constructor always assigns it. I'd like this file tidied to match the style of the rest of the codebase: short type names, and no misleading initializer on a readonly injected dependency. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Right now PowerShellEditorWorkspaceViewModel refers to several types by their full namespace paths. The _snippetsManager field is declared as MasterWrapper.Snippets.SnippetsManager with an explicit "= null". The constructor parameter uses the same long name. GetReferenceFiles takes a MasterWrapper.AppDeployToolkit.AppDeployToolkitProject and compares project.MajorVersion against MasterWrapper.AppDeployToolkit.AdtVersion.V3 and .V4. Other MasterWrapper namespaces, such as UI.ScriptExplorer and UI.Settings, are already brought in with using directives, so these inline names stand out as inconsistent.

The fix is to add using directives for MasterWrapper.AppDeployToolkit and MasterWrapper.Snippets, then shorten every reference. The "= null" on the readonly field does nothing useful. The constructor assigns _snippetsManager unconditionally, and the initializer only suggests the field might legitimately be null. It may also be there to silence a nullable warning that the constructor assignment already satisfies. I'll drop it.

I could use a type alias instead of namespace imports. But plain usings match the existing imports at the top of the file, and the alias would add indirection for nothing. I also need to confirm that nothing else brought into scope defines a SnippetsManager, AdtVersion or AppDeployToolkitProject. The new imports sit alongside SelraTix.Commons and the two UI namespaces, and a clash would make these short names ambiguous. It probably doesn't happen, but the compiler will tell me. The enum comparisons in GetReferenceFiles keep the same members and the same order: V3 first, then V4, with any other version yielding an empty list. The early return for a project without a path stays untouched. The file lists under AppDeployToolkit and PSAppDeployToolkit are unchanged.

No other file needs changing. The constructor signature's parameter types are identical after name resolution, so dependency injection registrations and callers are unaffected. A behavioural test, if any exists, should still pin GetReferenceFiles. V3 should produce the three AppDeployToolkit paths under Workspace. V4 should produce the PSAppDeployToolkit and extensions module paths. A project with no path, or another version, should give an empty list. Construction should also still store the injected snippets manager. Since this is purely a rename of how types are referenced, a clean build and the existing tests passing are the real check.